In the MLC loader test, the controller factory is declared with `var`, so the test holds the concrete ControllerFactory while the model factory next to it is held by its interface. The test should use both factories the way the loader receives them, through their interfaces.

The test builds an XML document with a VR scene named "hall" that has two views, front and back, plus a main menu that references it. It creates an IModelFactory explicitly typed to its interface. It then builds the controller factory with `var`, which infers the concrete ControllerFactory type. Both factories go into XmlDataFormatLoader, and LoadLorveVioApp is called. The mismatch is only a matter of style and intent. The test should depend on the abstraction, as the loader probably does, so that it cannot silently start using members that exist only on the concrete class.

I am declaring the variable as IControllerFactory rather than changing the constructor call or the loader arguments. That leaves the constructed object and its arguments the same: the null services, a fresh SceneManager and a HistoryStack. I assume ControllerFactory implements IControllerFactory; it is worth confirming that so the declaration compiles. If the loader parameter is already typed to the interface, the argument passing stays the same. No other code needs to change, and the test's assertions keep checking the loaded app as before.